In RecipeMarketWindowVM's Initialize, the loop variables are called orderedProducts and product, but they hold recipe market positions, not products. Along with other naming slips in the project, this misleads anyone reading the code. The names should say what the values are, and behaviour should stay the same.

The code takes the result of getRecipeMarketPositionsCommand.Execute() and orders it by p.Recipe.ResultProductSet.ProductName. It then iterates and passes each item to RecipeMarketPositionVM.Initialize together with buyRecipeCommand. Each element is a market position that wraps a recipe, but the sequence is called orderedProducts and the item is called product. Someone reading it could expect a product object and misread what Initialize receives. I'll rename them to orderedPositions and position. That matches the command name and the view model they feed.

This is a local rename only. The sort key, the Clear before adding rows, the AddItem calls and UpdateLayout all stay as they are. No test should notice a difference. The list should still fill in the same order with one row per position. The same cleanup is going into ProductionWindowVM, where the items are recipes. It also covers the opponent ingredient loop and the misspelled identifiers in the credit-related scripts, so the naming stays consistent across the project.